When prestige tokens are handed out, the spawned token labels lose the remainder of an uneven split. For example, 12 tokens over 5 spawns leave the last label reading 10 instead of 12. The final label should always show the full total the player earns.

Right now the coroutine caps `spawnCount` at the number of children in `m_holder`. It computes `step = tokens / spawnCount`, and on each spawn subtracts `step` from `tokens` and adds it to `current`. Integer division drops the remainder. After the loop, `current += tokens` does fold it back in, but nothing reads those values after that point, so the display never shows it. The comment even documents this loss as the intended behaviour.

I want the last spawn to carry everything that is left, so I'll set `step = tokens` when `i == spawnCount - 1`. That gives 2, 2, 2, 2, 4 for the example, and the final `current` equals the original total. Giving the remainder to the last token is simpler than spreading it over the first few tokens, and it keeps the running labels even. When the split is exact, the last step is the same as the others. The trailing fold-in becomes a no-op but is harmless, so I'll only update its comment. A test should check that the last label equals the input total when the split is uneven.